The start screen dialog and a few neighbouring dialog classes have picked up small code-hygiene problems that make them harder to read and maintain. A private field has a misspelled name ("Cabinate" instead of "Cabinet"). The credit-fetch timeout is declared as a mutable instance field although it is a fixed setting. Position calculations are cluttered with explicit float casts that do nothing, and one vector construction is oddly split across blank lines. A score-ranking helper also uses an unusual prefixed local name. I want this tidied up with no change to layout or behaviour.

In the start screen dialog constructor, the layout picks a rectangle for the credit strip depending on whether a strip or a stack is shown. From that rectangle it derives _ButtonTopY, a left offset for the small logo and a margin, then places the buttons, the background image, the logo and three text captions. Nearly every coordinate is written as an explicit float cast on an integer member of _CreditStripLocation, added to other integer constants. The logo offset field is spelled _CabinateLeftX. CreditGetTimeoutInUpdates is an instance int initialised to 100, which reads as if it could change at runtime.

None of these is a bug. They are noise. The casts add nothing because the targets (_ButtonTopY, Vector2 components) are already float and C# widens int to float implicitly. The only reason a cast could matter is when it forces floating-point division or multiplication partway through an expression. So the key check for each one is whether removing it changes the arithmetic. In the caption positions, `ButtonHeight / 2` was already integer division before, because the cast applied only to the Y term. Dropping the cast leaves the whole sum in int and then widens it, which gives the same value. The button X position `X + ButtonWidth * i` was float arithmetic before and becomes all-integer arithmetic, which gives the same value for these small integers. In the other dialogs, `ScreenWidth / 2.0f` and `ScreenHeight / 3.0f` still divide by a float literal, so they stay float division. The logo centring still divides the Vector2 by 2f. For `PauseDialog.VerticalPosition * Constants.ScreenHeight`, I need to confirm that VerticalPosition is itself a float (it reads like a fraction of the screen). If it were an int, removing the cast would still give the same product, just computed in int, but I want that confirmed rather than assumed. Overflow in these small screen coordinates is not realistic.

I could have gone the other way and made the casts consistent everywhere instead of removing them. That keeps the clutter, though, and suggests a precision concern that does not exist. A larger option would be to change _CreditStripLocation or the stored fields to float types. That reaches into other members and types for no real gain, so I keep the existing types and only drop the redundant syntax.

Renaming _CabinateLeftX to _CabinetLeftX is safe because the field is private. Still, I need to catch every reference in the file: the two assignments in the strip and stack branches and the use in the SmallLogo position. Making CreditGetTimeoutInUpdates a const requires that nothing assigns to it. I should search the class for writes, and also for any access through an instance, since a const must be referenced through the type. In the options dialog, the `new Vector2(...)` split over blank lines collapses onto one line. In the high-score rank lookup, l_rank becomes rank. The loop logic stays the same: the first index whose score is at or below ScoreToCheck wins, with a fallback to appending when the table is not full.

Edge cases stay unchanged by construction. The strip and stack branches compute the same offsets as before. A non-positive score still returns -1 from the rank helper, and so does a full table where every entry beats the score.

A test should pin down that layout is unchanged. For both the strip and the stack configurations, assert the positions of the buttons, StripTop, SmallLogo and the three captions against known rectangles. For the rank helper, cover a score that ties an entry, one below all entries with space left, one below all entries with the table full, and zero.